Several scripts use short or unclear field and variable names: a LineRenderer held in `x`, a router's icon reference in `x`, `spwnrtr`, and `giveTwitch`. These make the code hard to read and maintain. The names should say what they hold, and behaviour should stay the same.

In the circle renderer, the LineRenderer sits in a field called `x`. Start fetches it, sets startWidth and positionCount (pointNum + 1, so the loop closes), and then SetPosition writes each world-space point. The trouble is that the loop also builds a `point` and assigns `point.x` and `point.y`. A field named `x` next to those reads confusingly. Renaming it to `lineRenderer` makes every use clear. It is a private field, so only this file uses it. The serialized fields (radius, pointNum, col) keep their names, which avoids breaking saved Unity values.

The same cleanup covers other files. spawnRouter's public `x` holds the dragDropScript that placed it, so it becomes `routerIcon`, and the assignment in dragDropScript has to change with it. Since that field is public and a MonoBehaviour field, a scene or prefab may have a value stored under the old name, so I should check that. It is probably only set from code. RunButton's `spwnrtr` and its comment, and the pool's `giveTwitch` local, also get descriptive names. No test changes behaviour. A compile plus a play-through of placing and running a router confirms nothing broke.